The two constructors of RankConfigInfo each repeat the same long block that zeroes every field before loading from the database, and RankConfigItemInfo repeats it again. Any new field has to be added to every copy, and a missed one is easy to overlook. The constructors should be short and start from a fully zeroed value, with loading behaviour and results unchanged.

Today both RankConfigInfo constructors, one taking an AID and one taking an event ID and rank, set ID, EventID, Rank, the Gold/Silver/Bronze/Score fields and the Prop/Multi fields for tiers 1 to 3 to zero one by one, then call GetInfo. The fields are plain public fields, and the type is probably a struct. That would explain the block: a struct constructor must definitely assign every field before it calls an instance method like GetInfo. The manual zeroing satisfies that rule, but it is 25 assignments per constructor, and it silently breaks if someone adds a field and forgets one copy.

Chaining each constructor to this() zero-initialises every field in one step, so GetInfo can be called right away. I prefer that over a shared Reset-style helper, because a helper would itself be an instance call made before the fields are assigned. Everything was set to zero anyway, int or float, so the starting state is the same, and it also covers any field added later. If the type turns out to be a class, this() needs an accessible parameterless constructor, so I should confirm the declaration. RankConfigItemInfo has the same pattern with EventItemID and gets the same treatment. A test should construct each type with an ID or event/rank pair that has no matching row and check every field is zero, and with a real row check the loaded values match the previous behaviour.